The debug producer thread takes the shared semaphore, enqueues a test message, then releases it. If the thread is aborted or an exception is thrown between acquire and release, the semaphore stays taken and the coroutine that reads the queue stalls forever. The lock should always be given back.

Right now the loop calls semaphore.WaitOne, enqueues a TestMessage built from type 2 and the current time of day in milliseconds, then calls semaphore.Release as a plain statement. Anything that interrupts the thread between those two calls leaves the semaphore held. A thread abort, which probably happens when the debug thread is torn down, or an exception from Enqueue or TestMessage.Create would do it. The coroutine on the other side then blocks on a lock nobody will ever give back. The fix is to put the enqueue in a try and the Release in a finally, so it runs on every exit path.

The Thread.Sleep(1000) stays outside the lock so the coroutine can still take it between ticks. The outer try around the loop stays as it is. TestMessage.Create now guards its id counter with its own lock, so it is fine to call while the semaphore is held. A test should abort or throw while the semaphore is held and check that the consumer can still acquire it afterwards.